The helper that launches the 64-bit CpuIdMsr service and the code that clears the main-app signal registry key leave operating-system handles open. The Process object for the launched helper is never released, and the RegistryKey opened only to test whether the key exists is never disposed. These handles should be released promptly so that long-running sessions do not accumulate them.

Right now, after starting the 64-bit helper and waiting for it to come up, the code keeps theProcess alive only to check whether it started within 10 seconds. Once that check passes, the code talks to the helper over the named pipe, so nothing in this path needs the Process object any more. Calling Close there frees the handle without stopping the helper, unlike Kill on a running process. The early-return branch, taken when the service didn't start, still returns without closing, so I should probably look at that path too.

In DeleteRegistryKey, Registry.CurrentUser.OpenSubKey is called only for a null check, and the returned RegistryKey is dropped without being disposed. I'll wrap it in a using block and call DeleteSubKeyTree inside that block. Deleting the tree while a read-only handle to it is open should be fine. The behavior when the key is missing stays the same. A test should check that the key is removed when present and that nothing is thrown when it is absent.